The cash/bank detail of the balance sheet breaks when it computes an account's balance. Its query still joins the old bridge tables for exercise accounts and condominium accounts, which are now `contiesercizi` and `conticondominio`. Balances by bank account must load again.

The balance query in `CPatrimoniale_Dettaglio_BancaCassa` adds up `registrazionicontabilipagamenti` rows. It joins each row's `id_conto_esercizio` to an exercise-account record, then joins that record's `id_conto_condominio` to a condominium-account record. It then filters on `pc.id_conto = @p0` and `p.data <= @p4`. Those two joins still point at `pontieserciziconti` and `ponticondominiconti`. The same pattern is being fixed in `CRegistroContabilità` and `CEstrattoContoCassaBanca`, so the tables were probably renamed to `contiesercizi` and `conticondominio`. Against the current schema this query would then fail.

The fix is to swap only the table names. The aliases `pe` and `pc` and the column names stay as they are, so the WHERE clause, the parameters and the code reading `lRighe.Rows(0)` need no changes. I should still search the project for any other query that uses the old names. A test should build a condominium with a bank account and some payments, then check that this query runs and returns the expected balance up to the given date.